The address-defining properties on data address classes (for example IOA and DataType on the IEC 60870 address) are protected by inconsistent permissions. One address type asks for ReadWrite, another for Configuring, another for Edit. Granting rights to edit a tag's address becomes a guessing game. Every such property should be governed by the same single permission for updating a tag.

Right now the IEC 60870 address guards DataType and IOA with MonPermission(MonTagPermissions.ReadWrite). Sibling address classes elsewhere use Write, Read, Detail, Edit, Configuring, Public, ReadTag, UpdateSettings or ACCESS_SECURITY_ADMINISTRATION for equivalent address fields. So whether a user can change a tag's address depends on which driver the tag uses. That is the root of the confusion. I'm standardizing on MonTagPermissions.UpdateTag across all address classes, since changing an address is really updating the tag.

In this file the edit is only the attribute argument. MonCallerAccess, MonASDUDataTypeValidation and the IOA range validations stay as they are. The other drivers need the same swap. In the OPC UA setters I add MonPermission next to a bare MonCallerAccess instead of passing the permission through MonCallerAccess. A test should assert that a caller holding only UpdateTag can set IOA and DataType, and that a caller without it is refused.